The check-record master list queries break when the search text is missing. Calling them with a null query throws instead of returning results. A null, empty or whitespace-only query should mean "no sheet-number filter", so callers can omit the search box value safely.

Two query methods over t_im_checkrecord_master build a list of where-expressions. Each one calls query.Trim() before it tests for emptiness, so a null query throws a NullReferenceException before any filter logic runs. The existing comment even says query "must not be null", which shifts the burden onto every caller. I want null treated the same as a blank string. string.IsNullOrWhiteSpace(query) handles null, empty and whitespace-only input in one check with the same meaning as the current trim-then-IsNullOrEmpty test. I could coalesce query to an empty string first, but that check does the same job with less code. I'll rewrite the comment in the first method and fix the second method the same way.

Inside the branch, query is known to be non-null, so the Contains(query.Trim()) lambda is fine as it is. Tests should check that null, an empty string and "   " all return the unfiltered set without throwing. A padded value like " ABC " should still match on the trimmed text.